The Planner's SharePoint layer still points at the old Core.SharePoint claims context and related SharePoint types. The types it now relies on live in the Pelvera.DocKIT assemblies. This file should resolve SPClaimsContext, web caching, principal types and user-query types to those, so it builds and behaves consistently with its sibling files.

Today this file aliases SPClaimsContext to the type in the global Core.SharePoint namespace. The sibling files in this namespace are moving to Pelvera.DocKIT.Utilities.SPClaimsContext and Pelvera.DocKIT.Core.SharePoint types. If this file keeps the old alias, it passes a different context type than the constructors elsewhere now expect. SPPrincipalCache, for example, is taking the DocKIT context. The file also uses SPWebCache, SPPrincipalType, SPUserQueryType and SPUserQueryResultStatus. These could probably bind ambiguously or to the wrong namespace, so I pin each one with an explicit alias.

I prefer per-type aliases over one namespace import. Other imports may still bring in same-named types from Core.SharePoint, and explicit aliases settle each name on its own. The other files in the folder follow the same pattern. The body should need no changes if the member shapes match, but the enum member names in SPUserQueryType and SPUserQueryResultStatus still need a look. Compiling the whole folder is the main check. A test that runs a user query and reads back the principal type and result status would confirm the new types carry the same values.